The area and microphone setup code has local names that say the wrong thing or add nothing. In the method that builds each microphone row for the analysis panel, the row's container grid is called `grdWait`, as if it were a loading or wait overlay, which it is not. When a new area is created, a throwaway local holds its ID for one line only. Similar unclear names appear across the design window. Rename them so the code reads for what it does. Nothing must change in behaviour, layout, or area numbering.

`AddMicToPanel` builds a small `Grid` 60 high, with four rows (5, star, star, 5) and three columns (star, 45, 38). It places the area name, a content label, the `IntegerUpDown` and a mic label in it, adds the grid to `panelMicAnalysis`, and returns the up-down control. The grid is named `grdWait`, which suggests a waiting or busy indicator. It is only the container for one microphone row, so the name misleads anyone reading the method. Nothing outside the method can see it, because it is a local. Renaming it to `grid` touches only this method.

The area creation code increments `_maxAreaID` and copies it into a local `id`. The local is used only to set `ID` in the `AreaModel` initializer. The comment above already explains that the ID comes from a counter that only ever goes up, separate from `Number`, which is the list position. So the extra local adds nothing, and assigning `_maxAreaID` directly reads just as clearly. The increment still happens before the object is built, so the value is identical. Before I drop `id`, I need to confirm nothing later in that method still uses it, or the build will break.

I am keeping this to renames and not restructuring the methods. For example, I could turn the repeated row and column definitions into a helper, or build the grid from a template. That would widen the change and risk shifting the layout. The goal is readability with no behavioural risk. The same approach covers the other files: `aa` becomes `arithmetic`, the `okMsgTextBlock` variants get names that say which message they hold, `area` becomes `micLabel`, and `workingAreaWPF` becomes `workingArea`. `Page_SizeChanged` is renamed to `Window_SizeChanged`. That one is wired from markup, so the XAML event hookup has to change with it, and the unused `WPFTK` alias can go.

The main edge case is child order in the microphone row grid. Other code reads `gridMicArea.Children[2] as IntegerUpDown`. That grid is probably one of the rows built here, so the `Children.Add` calls must stay in the same order: area text, content text, up-down, mic text. The up-down control then stays at index 2. A rename does not reorder anything, but I will check that no statement moves while editing. The `Grid.SetRow` and `Grid.SetColumn` values stay as they are.

Testing should confirm that nothing observable changes. Creating several areas in a row should still give strictly increasing IDs, with `Number` equal to the list count at creation, and deleting an area should never cause an ID to be reused. Building the analysis panel should produce the same number of row grids, each with the same row and column sizes. The returned `IntegerUpDown` should be the control at row 2, column 1, and its `ValueChanged` handler should still fire. Resizing the window should still reach the renamed size handler after the XAML update.